On the shift-cut page, the pump list grows every time the page posts back. After the user logs in through validar.aspx, PosDisp correctly lists the user's pumps once. But pressing "Aplicar corte en este Momento", or causing any other postback, repeats every pump in the list, so the dropdown shows each pump twice or more. The page should keep showing the logged-in user and list each of their pumps exactly once, however many times it posts back. A test should prove this by logging in and then posting the page back.

The code-behind checks the user's credentials and, when they are valid, queries TPosCarga for the station's NumPosCarga values and adds them to PosDisp. It does this on every request that reaches that branch. PosDisp keeps its items in view state, so on a postback the items from the last render are already there and the query appends a second copy. The usual fix would be a Not IsPostBack guard, but it doesn't work here. The first request comes as a POST from validar.aspx's form, so ASP.NET already treats it as a postback, and such a guard would leave the list empty after login. So I fill the list only when valido is true and PosDisp.Items.Count is zero. On the first arrival the list starts empty. On later postbacks view state restores it and the query is skipped. One edge case remains: a station with no pumps would run the query again each time. That is harmless, because the result is still empty.

The existing test only checks the first response, so it can't catch the duplication. I want the test to take the HTML that comes back and post it again, the way a browser would. The form-posting logic in Entrar needs to work with any page's HTML, so I'm moving it into a helper that takes the HTML and extra fields. I'm also narrowing its regex to hidden inputs only. Otherwise visible inputs from the shift-cut page, such as other buttons or text boxes, would be posted along with BtnEsteMomento and could change which handler runs.

The test keeps one client across both requests so cookies carry over. After posting with BtnEsteMomento, it asserts that LUsuario still shows pepe. It also asserts that the select named PosDisp contains exactly option 1 followed by option 2 and then closes. That exact shape catches any duplicated options.